Extracting archives with the debug reporting tool is unreliable. Extracted files and in-memory entries come out truncated or padded with zeros, and files opened while building an archive stay locked afterwards. The extraction that unpacks next to the archive also follows entry names wherever they point, so an entry name that climbs out of the archive's folder can create or overwrite things elsewhere. Every entry should come out complete and exactly as stored. Source files should be released once they are read. Entries whose names lead outside the archive's folder should be skipped, not written.

Three things in this file need fixing. When building an archive, each file's bytes come from lFileInfo.OpenRead().Read(...), and the stream is never disposed, so the handle stays open until the garbage collector gets to it. When extracting, both the method that writes entries to disk and the one that fills lResult allocate a buffer of lZipEntry.Size and call Read on lZipInputStream once. That has two flaws. A single Read on a decompressing stream may return fewer bytes than asked for. And Size comes from the header, which may not be known or accurate, so the buffer can be the wrong length. The result is truncated or zero-padded content.

For the read, I wrap the OpenRead stream in a using block and keep the rest as it is. For extraction, I don't trust the header size at all. A small private helper, ReadEntry, reads the current entry in 2048-byte chunks into a MemoryStream until Read returns 0, then returns ToArray(). I could loop on Read until Size bytes arrive, but that still depends on the header being right, so reading to the end of the entry is the sturdier choice. Both extraction paths call the helper, so they can't drift apart again. The dictionary path keeps its behaviour of Add throwing on duplicate names.

The method that unpacks into Path.GetDirectoryName(pZipFilename) joins lPath + "/" + lZipEntry.Name directly. I add an IsInsideFolder check that resolves both the folder (with a trailing slash appended, so a sibling folder whose name merely starts with the same text doesn't match) and the combined path through Path.GetFullPath. It then compares the two with an ordinal StartsWith. Entries that fail the check are skipped and nothing happens for them. While touching the directory branch, I also guard the Directory.Exists call against a null entry name by checking lPath itself in that case. The ordinal comparison may be strict on case-insensitive file systems, but it errs on the side of skipping. I should still check how the file-writing branch of that loop builds its target path, since it sits after the part I am editing.

Tests should pin down several cases. An archive whose entries decompress to more than one chunk, and an archive with sizes missing from the headers, must round-trip byte for byte through both extraction methods. An empty entry must yield an empty array. Entries named with "../" must leave nothing outside the archive's folder while the other entries still extract. A file that has been archived must be deletable right away afterwards.